The in-game panel code under the Assets.Scripts.UI.Panel.IngamePanel namespace does not compile. Wherever it writes a fully qualified `System.` name, such as the generic `List` of location-overview tools, the `Action` callback for the tool-to-word animation, or the tutorial text lists, the compiler looks inside the project's own `Assets.Scripts.System` namespace instead of the .NET one, and the type is not found. The file should build cleanly, including in the standalone build the new tests use. Its runtime behaviour must stay exactly the same.

This file lives in `Assets.Scripts.UI.Panel.IngamePanel` and spells out every type in full. That includes `System.Collections.Generic.List<...>` in `InitialazeLocationOverview` and in the three tutorial-step blocks, and `System.Action` for `onFinish` and for the `OnFinish` parameter of `ScaleMoveToolToWord`. The same file also refers to `Assets.Scripts.System.Application.ApplicationContainer`, so the project has its own `Assets.Scripts.System` namespace. Other code adds more under it, such as `Assets.Scripts.System.Tools.Timer`.

That explains the failure. C# resolves a simple leading name by walking outward through the enclosing namespaces. From `Assets.Scripts.UI.Panel.IngamePanel` it passes `Assets.Scripts` before it reaches the global namespace, and `Assets.Scripts` has a member called `System`. The bare `System` therefore binds to `Assets.Scripts.System`, and `System.Collections` and `System.Action` fail because that namespace has neither. The code means the .NET types, but the shadowing binds them to the project namespace instead. Now the project has to compile on its own, alongside the new xunit test project.

The smallest correct fix is to anchor those names at the root with `global::System.`. That keeps the file's fully qualified style and leaves no room for ambiguity. I considered a few other options. A file-level `using System.Collections.Generic;` plus short names would also work, because using directives outside the namespace resolve against the global root. But it rewrites more lines and mixes two styles in one file. Renaming `Assets.Scripts.System` would remove the root cause, but it touches a large part of the project, including `Assets.Scripts.System.Application` and `Assets.Scripts.System.Tools`, and is far too broad for a compile fix. An alias would just add indirection.

I only prefix the names that actually mean the .NET namespace. `Assets.Scripts.System.Application.ApplicationContainer` already begins with `Assets.`, which resolves correctly, and it must keep pointing at the project type. Other roots in the file, such as `UnityEngine`, `TMPro`, `I2.Loc` and `Assets.Scripts.DataTools`, do not collide with anything under `Assets.Scripts`. Keywords like `string` are unaffected, and the anonymous `delegate()` assigned to `onFinish` keeps its exact delegate type.

Other files with a namespace under `Assets.Scripts` that use a bare `System.` qualifier probably hit the same error and need the same treatment, so I should search the project for them. Files that import `System` with a top-level `using` are fine, as seen in the new `Timer` and the interfaces. The unused `using` directives being dropped elsewhere are tidy-up and do not affect this problem.

Nothing at runtime changes. The list contents, the `Find` lookups by `toolName`, the tween callback and the tutorial data all behave as before. So the main check is that the project, and the test project that references it, compile. A useful guard would be a build-level test that fails if a bare `System.` qualifier appears again inside an `Assets.Scripts.*` namespace. Any existing tests that go through the tutorial or location-overview paths should still pass unchanged.